The side menu control misbehaves when the active position is set to a main index outside the item list. It highlights the first or last item, but the stored active position does not follow, so later navigation works from a stale value. It can also try to highlight a sub item from the out-of-range request. Clearing the previous sub item checks the wrong index, so it can skip a valid item or index past the end. Each paint and each form load also leaks drawing objects and host panels. Selection should stay consistent and repeated use should not leak.

When the active position is set, the control splits the requested hash into main and sub parts and deactivates the old sub item. The guard for that step compares the old sub menu's Count against iActiveSubIndexSub but then indexes with iOldActiveSubIndexSub. Whenever the two differ, the guard is wrong: it can skip a valid old sub item or let an out-of-range index through. I make the guard test the index it actually uses. In the branch where the main part is out of range, the code activates item 0 or the last item and sets iActiveIndex, but leaves iActiveIndexHash alone. Elsewhere the code derives the current main index as ActiveIndexHash / 100 - 1, so the hash has to be (index + 1) * 100: 100 for the first item and lMenuItems.Count * 100 for the last. That puts the sub part at zero, meaning no sub item.

After that branch the code still activates lMenuItems[iNewActiveIndexSub].SubMenu[iNewActiveSubIndexSub]. That is the out-of-range request, not the item just chosen. I could clamp those locals, but reading ActiveIndex and ActiveSubIndex ties the sub item to the state that was just stored. With the reset hash, ActiveSubIndex probably comes out at -1, so no sub item lights up. That matches the intent that a clamped main selection carries no sub item. I should check how ActiveSubIndex decodes the hash to confirm this. For the same reason, the main-item click path should record the old sub index from ActiveSubIndex rather than the iActiveSubIndex field, because the field may lag behind the hash.

On resources, OnPaint creates aPen every time and never releases it, so I dispose it after drawing the separator. The form-loading routine clears pnlContent.Controls, but Clear only detaches controls. The xpMin, yPnlMin and xpMax panels from the last load, with the old form still parented inside xpMax, are never freed. I keep the panels from each load in a field that starts as an empty array, so the first load disposes nothing. On the next load, after LoadedForm.Close() and the clear, I dispose them. One case to check: if a caller passes the same form instance again, disposing the old xpMax would dispose that form too. Closing it already likely makes it unusable, but the callers still need a look.

A test should set a hash with a main part past the end and with one below range. It should check that ActiveIndexHash equals Count * 100 or 100 and that no sub item is active. It should also move from a deep sub item to an item with a shorter sub menu and check the old sub item is cleared without an exception. Finally, loading several forms in a row should leave pnlContent with one host panel and should dispose the earlier ones.